When a pattern diagram is built and a linked entity's metaclass has no registered pattern metaclass, the builder crashes with a null reference. Building should not fail here. Such entities should get no meta-property processing, and the rest of the diagram should still be built normally.

Inside the loop over linked entities, the builder reads the linked entity's metaclass name from getUniqueName().getMetaclass(). It passes that name to GetPatternMetaclass and then runs a loop over the result, reading Count and indexing it to get each IPatternMetaProperty. GetPatternMetaclass can probably return null for an unknown metaclass. Nothing checks for that, so touching Count throws and the whole diagram build is aborted.

I want to skip the property loop when there is no meta-metaclass. I could wrap the loop in an if-block or `continue` the outer loop, but `continue` would also skip any code that follows the loop for this entity, and I'm not sure that code can be skipped. So the smallest change is to put `linkedMetaMetaclass != null` at the front of the loop condition. The loop then runs zero times and everything after it still runs. I'll fix the comment above the loop to match. A test should pin down two cases: a linked entity whose metaclass is unregistered builds without throwing, and the properties of registered metaclasses are still processed.